Choosing a DIY template from View > DIY Template doesn't really take effect. The options typed into the option dialog, such as the title or the page size, are not kept: reopening the dialog shows them blank, and the program's web server goes on serving shared folders with the old template and paging. On some dialog sizes the Select, Close and Finish buttons also sit partly or wholly outside the dialog. A chosen template should be kept together with its style and options, show those options again when reopened, and be what the web server uses.

Today, pressing Finish in the options sets the user's template and CSS key in the runtime info and shows the saved message. As far as I can tell, nothing stores the page options the user typed, the template's pages or its style link in the settings file. The option form always builds its text boxes from the template definition alone, so a second visit shows empty values. The web server reads its template from the settings, so it probably keeps serving the previous template, and pages it cached from that template, regardless of the choice.

The button problem has a separate cause. The select and option panels place btnSelect, btnClose and btnFinish at fixed x positions of 590 and 690, anchored top-right. If the dialog is narrower than those positions assume, the buttons end up clipped or off the dialog. Docking them right inside a padded bottom panel keeps them inside whatever width the dialog has. That is simpler and sturdier than computing locations from the width.

For the options, the fix belongs where the select form's result is handled. After the options are finished, I download the chosen template's package. Then I fill templateSettings.template with the node id, the key name, the pages loaded from the zip and the StyleLink of the style whose key matches SelectedCssKey. I store the option form's htPageOpt under the template name in htPageOpts, serialize the settings and clear the PWS server cache so stale pages are not served. If the download dialog does not return OK, nothing is kept. The option form, for its part, should look up htPageOpts for the template and copy each kept sValue into the matching new PageOptionSettings. That copy needs guards for a missing page entry and for a shorter kept list, because the template definition may have more options than were saved.

The existing test only checks that the service ends up selecting some other template. That proves too little. I'm rewriting it as AWebTemplateChosenFromTheViewMenuIsKeptWithItsOptionsAndServed. To make the run deterministic, it first sets the service to Modern, so Classic is always a real change. It opens the menu twice, counting option dialogs to tell the first visit from the second. It only reacts to dialogs that are Visible, because the driver may see forms that are not yet shown. A button counts as shown when its screen rectangle lies within its form's client rectangle.

On the first visit the test records that Select, Close and Finish are shown. It types "Holiday pictures" as Title and 2 as NavigationPageNumberKey, found through the TextBox Tag's sName, and presses Finish. On the second visit it records the Title box's text. After that it reads the settings file back and checks the kept key name, the MainTemplate title and the style link. Finally it shares a folder of three files publicly and fetches it through Visit, which must become protected for this. It expects two items on the first page, and it checks that the error template now contains the package's DIY_ErrorText marker rather than the built-in page.

The expected sequence pins the whole flow down in order. Both buttons are inside the dialog, Classic is chosen, the reopened title is kept, the settings hold Classic with its title and style, the first page has 2 of 3 items, and the error page comes from the package. If a folder listing from the web server lacks the share element, the Substring call will fail before LoadXml runs. That is acceptable, since it means the server did not serve the share at all.